Several private identifiers in the ticker and T2Xpert code are misspelled or misleadingly named, which makes the code harder to read and search. In the ticker's time-axis logic, the field that holds the half-hour reference time for the time labels is spelled "inital", and similar slips exist elsewhere (an "OffSet" field, a "FIeld(s)" region, a parameter called "dotIt"). I want these names corrected so they read as plain English and match what they hold. Nothing should behave differently: the labels, the half-hour shifting and the other features must work exactly as before.

The ticker control keeps a private DateTime field, currently spelled _initalTime, as the anchor for its six time labels. On the first pass it is built from the current time with the minutes rounded down to the last half hour and the seconds kept, and lblTimeSeries0 through lblTimeSeries5 get that time offset by -120, -90, -60, -30, 0 and +30 minutes. _lastLabelTimeUpdate is then set to the same value. Later, when the current minute is above 28 and below 32, or below 2, the field is reset to the half hour or the full hour of the current hour, and flagShift is set. In the shift branch the labels move one slot left, and the last two take their text from the field and from the field plus 30 minutes.

Nothing about that flow is the problem. The issue is only the name: "inital" is a typo of "initial", and the same kind of slip shows up across the project, so this is part of a broader naming cleanup rather than a behavioural fix. I keep the name _initialTime and do not choose something more descriptive like a "current half-hour" name. The field is no longer just the initial time after the first shift, but changing its meaning in the name is a bigger call than fixing a spelling. Keeping the intended word keeps the change mechanical and easy to check.

Because the field is private and has the underscore prefix, its uses should be confined to this class: the declaration near _timeLabelOffset and _timeLines, the setup block, the two reset branches and the shift branch. I still need to search the project for any other use, in case the class is split across partial files, for example a code-behind paired with markup. A compile will catch any reference I miss, since the old name will no longer exist.

The same pass covers the companion cleanups. In the threading extension, the Action parameter dotIt becomes action, and the summary comment is updated to match. In the thread-safe collection, the region label "FIeld(s)" is fixed, and the private helper EditInsertItem gets a name that says it wraps base.InsertItem, along with its one caller inside the write lock. In the T2Xpert data class, _freqOffSet becomes _freqOffset. The public FreqOffset property and the "FreqOffset" string passed to OnPropertyChanged stay as they are, so bindings are unaffected. The public array Paprstr becomes PaprStr to match GuardStr and ModStr. Since that one is public, anything that reads it, including any bindings, has to be checked and updated. In the handler class I rename the NicOutpHandler field after its type, rename the doubled "ChangedChanged" handler, and rename the adaptor counter, which is currently named enumerator.

The edge cases are only about renames. Any reference to PaprStr in markup is a string and will not fail the build, so it needs a text search. Reflection or serialization by field name would also be affected, though that seems unlikely for these private fields. The string passed to OnPropertyChanged must stay "FreqOffset", because it names the property and not the field.

Testing should pin down that behaviour stays the same. The project has to build cleanly. When the ticker starts, the six labels should still show the same half-hour sequence, and crossing a half-hour window should still shift them and fill in the last two slots. In T2Xpert, the frequency-offset display, the PAPR text, the adaptor list numbering and UDP output should all behave as before.